The alliance barracks building's "donate troops" flow has no end-to-end coverage in the alliance job tests, and it probably does not fully work today. A player should be refused with the "no troops chosen" prompt (prompt_info_59) when they donate with nothing entered. A typed amount larger than one march can carry should be cut down to the march size. After donating, the alliance contribution should rise by the troops' price, and the barracks' hire list should count the donated footmen. This matters because donating troops is a core alliance activity, and regressions in it go unnoticed.

The alliance job tests already drive other buildings through the real UI: they enter the alliance scene, tap a building's option, and assert on page nodes and user data. The barracks building, index 4, offers "union_donate_troops" and "union_hire_troops". Nothing checks the donate path, so the refusal prompt, the clamp to march size, the contribution award and the barracks count can each break silently. I expect to have to wire parts of this up in other files, such as the donate page's validation, the input clamp and the handling of the server reply. What exactly is missing there still needs a look.

I want one test that goes through the page exactly as a player would, rather than calling data methods directly. The bugs that matter sit in the page logic: the empty-selection check and the input cap. The first step is to tap the confirm button, Bottom_info/Btn, with the footman row (1001) empty and expect the popup containing prompt_info_59. Next I type 10 into the row's Bg_shuru input and assert that its value equals the castle's MaxMarchCount. The comment I'm writing says that size is 1 here, but reading it at runtime keeps the test honest if it changes.

One edge case: the castle has a single march row, and the page refuses with prompt_info_60 while a march is out. A march left running by another test could therefore make this one flaky. Before entering the scene I wait up to 70 seconds for the March time queue to stop reporting HasOverMaxNum. After confirming the donation I wait for Alliance_Conri to reach the old value plus marchSize times 20, which is the footman's price as I'm assuming it.

Finally I leave and re-enter the alliance scene, because the hire list needs a fresh load. I open union_hire_troops and parse the first item's Lbl_num, stripping thousands separators. I assert it is at least 50 plus marchSize, on the assumption that the barracks is seeded with 50. The check is "at least" rather than an exact equality, so earlier donations don't break it. Then I close UI_Alliance_Barracks and return to the city so later tests start clean.